The ViewModels project has collected unused or stale using directives across many files, which clutters the code and produces compiler warnings. Some of these namespaces may be going away. The aim is to clean up the imports so that every file compiles cleanly and behaves exactly as it does now.

The login view model imports several namespaces it no longer uses. These are Messages.Events, Infrastructure.Constants, SolvolixAPIClient, Plugin.SimpleAudioPlayer and MvvmCross.Binding.BindingContext, plus the alias Result = Infrastructure.Auth.Result. Before deleting the alias I need to confirm nothing in the class still refers to a bare Result. If something does, removing the alias would either break the build or quietly bind the name to another type. The same check applies to Infrastructure.Constants, in case a constant is used unqualified. The imports that remain, such as IdentityModel.Client and ExceptionServices, probably still have real uses, so I leave them.

The same cleanup runs through the other view models. Elsewhere, removing imports can make a name ambiguous or unresolved. One `using static Constants` needs to become fully qualified, and one picker needs a local alias for Status so the name resolves to Models.Status. The main test is that the solution builds with no new errors and that login behaviour does not change.